Across the signal components, whether uphold expiries are skipped during a pending delay depends on each caller remembering to check `_delayEventPending` first. Any new or overlooked caller could re-stamp expiries too early. The wait-for-the-event rule should be enforced in one place, with the same behaviour in every component.

Right now both the signal-handling branch and the uphold-duration setter wrap their call to ApplyUpholdDurationToActiveEmitters in `if (!_delayEventPending)`, and in most other components the duration comments restate the rule. The method itself assumes it is never called mid-delay. That invariant lives only at the call sites, repeated in every component. I'd rather the method refuse to stamp expiries while `_delayEventPending` is true, returning before it reads the duration, so both callers can call it unconditionally. Keeping the guard at each call site works today but stays fragile. The path that fires the event after the delay probably clears the flag before it applies expiries, but I still need to confirm that.

The same edit goes into every component that has this pattern. The comments that said "during the delay it applies when the event fires" move into the method. A test should change the duration while a delay is pending and check that no expiries exist until the event fires. After that, the expiries should count from the firing, and a zero duration should still clear them.